On the field, each monster's status panel shows a soul mark. Today that mark reflects the size of the whole player's soul zone, not the souls stacked under that particular monster. Once one monster has a soul, every other monster on the same side shows the mark too. A plain Squire next to a Warden looks like it has souls when it has none. Each field monster's panel should show a soul only when that monster itself holds soul cards. We also need a battle-level test that guards this.

In StageCard's setup of the status panel, the loop over the fighter's soul zone already counts soulNum, the cards that belong under this card. The code then ignores that count. It tests card.fighter.soul.cards.Count > 0 and passes that whole-zone count to statusInfo.SetSoulImage. A comment even says the image count is the whole soul zone size. The fix is to gate on soulNum > 0 and pass soulNum. The per-card count is what the panel means to show, and it has already been computed. Nothing new needs to be tracked.

The test should exercise a real single-play battle, not a hand-built board. The bug only appears once a call actually puts a card into a monster's soul. The existing size-over test already has a loop that walks to the player's main phase, selects a named hand card, presses Call and clicks a slot. I'll pull that loop into a seeded helper that takes name and slot pairs, and reuse it in both tests rather than copying it. Seed 1 probably deals a Warden, whose call puts a card in its soul, and a Squire. Calling the Warden to Center and the Squire to Left gives one monster with a soul and one without, on the same side.

To observe the mark, I'll reach through reflection: StageCard's private statusInfo field, then CardStatusInfo's private soulImage GameObject. The panel is built on the card's first frame on the field, not at call time. So the test has to run frames until the left card's soul mark exists, capped at 600 frames so a regression fails instead of hanging. Then it asserts the left (Squire) mark is inactive and the center (Warden) mark is active. Checking both sides matters. Asserting only the Squire would also pass if soul marks were simply never shown.

This path also has two other problems. SelectCallPosition reset selectButton.interactable to false during its own setup, after Create had returned. Whatever its caller set through SetSelectButtonActive before the first frame was silently lost. That initial disable belongs in Create, right after the card is assigned. StageCard and SelectCallPosition also dereference card.GetData().asset unguarded. A card with no asset data should still set up, with no texture, rather than throwing. StageCard should skip the load when the asset is null, and SelectCallPosition should fall back to an empty AssetData. A missing sprite there is already only logged.

Those side fixes get their own board tests. One creates the call window, enables select before any frame runs, then checks it stays interactable. The other nulls a flag card's asset, lets it animate onto the field, and checks its front matches the stage state and that the call window still opens.